Under Mono, a local console can't save the service's configuration or import a CSV over the named pipe. The console expects the pipe bindings from its App.config: a 4 MB monitor binding, and a file transfer binding that is streamed with a 100 MB limit. Mono ignores a netNamedPipeBinding configuration, so the service hosts its pipe endpoints with default settings. Transfers then stall, and uploads over the 64 KB default fail. The pipe endpoints need to match the console's bindings. There also needs to be a test that downloads a saved config and uploads a large CSV over the pipe.

MonitorService opens one ServiceHost per instance, with a net.pipe base URI and a net.tcp base URI. Before opening, it drops every endpoint whose scheme isn't the chosen one. The binding for each endpoint comes from the service's app.config. Mono's WCF can't apply a netNamedPipeBinding configuration, so the pipe endpoints probably run on a bare NetNamedPipeBinding. That binding is buffered with a 64 KB message limit. The console's FileTransferPipeBinding is streamed with 104857600 bytes, and its MonitorPipeBinding is 4194304. A client and service with different bindings don't fail cleanly under Mono. The client just waits past its timeouts.

I'll build the bindings in code, in the same loop that filters endpoints. Any endpoint whose binding is a NetNamedPipeBinding gets a new one from a small PipeBinding helper. The helper is streamed when the host's instance is m_Files. It sets MaxReceivedMessageSize and the reader quotas for string content and array length to the console's sizes. For the streamed binding it also sets 10-minute send and receive timeouts. I'm choosing this over fixing the config because the config is what Mono ignores. Code also works the same on .NET. The TCP endpoints keep their configured bindings, because this only touches pipe endpoints.

The test needs a client with the console's binding, and the console's FileTransferProxy reads its binding from configuration, so it can't run here. The test's Pipe helper builds the streamed NetNamedPipeBinding by hand. It adds ClientMsgBehavior so the console's token and system ID headers go out, and calls net.pipe://localhost/StatusMonitor/FileTransfer. Since a mismatch hangs rather than throws, the call runs inside Task.Run with a 30-second wait that fails the assertion, and the factory is aborted in Finally. For the headers, ServiceFixture has to expose its session values, so m_Token and m_SysID become public Token and SystemID. Under Mono a closed pipe host keeps listening and holds its pipe names in-process, so the in-AppDomain fixture won't do. ServiceFixture gets an ownProcess option that starts the service with mono-service --no-daemon in the data folder's parent and kills it afterwards.

The test seeds a device at 10.213.0.2. First it gets a file name from RequestConfigDownload and downloads it over the pipe to a file. It checks that the returned checksum equals FileValidation.GetMD5HashFromFile of what it wrote, and that the saved file contains the device's address. Then it writes a CSV that is well over 64 KB: a header followed by the same 10.213.0.9 row 5000 times. It uploads that with its MD5 and asserts UploadSucceeded. Finally OpenImportFile must report exactly one item added. That pins both the size limit and the deduplication of repeated rows.

Still to check: whether the duplicated rows really collapse to one in the import code, and whether Task needs an Imports of System.Threading.Tasks in this file.